When a daily reading day is ticked or unticked, or a single assignment is marked done, views showing the reading plan are not told about it. They keep showing stale completion state until something else refreshes them. Marking a day complete, marking it incomplete, and completing an assignment should each let listening views know that assignment status changed, so the UI stays in sync.

Today the reading day's complete and incomplete paths update the plan day and the plan's completion status, and nothing else. The assignment's completion paths do the same. Nothing broadcasts the change, so a view that registered with INotificationCenter for "DailyReadingAssignmentStatusChanged" never hears about it. The fix is to post that notification through otNotificationCenter at the end of each status-changing path. That covers the day's MarkAsComplete and MarkAsIncomplete and the assignment's complete and incomplete branches.

I post it after the completion status has been updated, so listeners read fresh state. In MarkAsIncomplete the post goes inside the planDay null check, so nothing fires when there was no day to clear. Each file needs the core.talleVia.application import. The test registers a counting listener and ticks a day, then unticks it, then completes its first assignment. It expects exactly one notification per action, so the count goes 1, 2, 3. An exact count per step catches both a missing post and a doubled one, for example if completing an assignment also triggered the day's post. The test then unregisters the listener and deletes the plan so later tests start clean.